Display files can carry Point animations, with X and Y expressions that should move an element's first control point. Today the animation factory returns null for that node, so the animation is silently ignored. Point animations should load and bind their coordinate expressions. A node that omits one coordinate should still load.

At present the Animation factory switches on the node name and knows only ValueDisplay, UserInput and PushButton, so a Point node falls through to null. The base class fills ExpressionTexts from the single Expression attribute, and the property has only a getter. PointAnimation has no Expression attribute; it takes an X and a Y. That means the subclass has to set its own texts. I'm opening the setter as private protected rather than adding a second constructor path, because the base constructor already does the rest of the setup. The factory then gets a Point case.

A node may give only X or only Y, so an entry in ExpressionTexts can be null. The container's loop has to map a null text to -1 in ExpressionList instead of building an expression from it. I'm documenting that -1 convention on the class summary. A test should load a Point with both attributes, and one with only X, and check the ExpressionList indexes.